In the first world's fourth level (index 3), the ball starts at the same spot as in the other levels of that row. That spot probably does not suit this level's layout. The ball should start where this level's play is meant to begin, and no other level should change.

s_BallPosition is a 20 by 5 table of Vector2 start positions. Rows are probably worlds and columns levels. The first row simply alternates between (-5,-3) and (-4,-3), as every row does with its own values. Its entry at index 3 looks like it came from that pattern and was never fitted to the level. The tests treat world 0, level 3 as the SlowTimeZone level, so a shared corner start probably puts the ball in the wrong place relative to that zone. I set only that one cell to (-1,-0.5). Other options would be to move the level's objects or to special-case the spawn in code. Both would touch more than the data that is wrong. Every other cell, including the rest of row 0, stays as it is.

Other scene values, such as the vacuum force and a crate's position, are being retuned at the same time, but they are separate concerns. A test should load world 0, level 3 and check that the ball's start position is (-1,-0.5). It should also check that neighbouring levels still use their old positions, so a shifted index is caught.